When a budget is created as a child of a list, it is marked old. Saving the list then runs it through the update path. A newly added budget is never inserted, so it is never actually created in the database. New child budgets should save the way a root budget does: with the duplicate check, as a fresh record, and with the creating user recorded.

Right now `Child_Create(bool isList)` calls the parameterless `Child_Create()` and then `MarkOld()`. When the parent list saves, CSLA treats the child as existing and calls its update method. A budget the user just added is therefore updated rather than inserted. The doc comment even describes this as intended, but it is the cause of the problem. I'll keep the object new with `MarkNew()`. I'll also stamp `CreatedUserIDProperty` from the current `ZENNOTIAIdentity` user, so the insert has the creator set.

Once the child is new, the data portal needs a `Child_Insert`. Rather than duplicate the SQL, I'll have it call `DataPortal_Insert()`. That way a child and a root budget share the same duplicate check and insert logic. I still need to confirm that `DataPortal_Insert` behaves correctly inside a child context, particularly around connection and transaction handling and any `MarkOld` call after the insert. A test should add a budget to a list, save the list, and assert that a row exists with the expected creator. It should also check that adding a duplicate is rejected.